Several event handler methods in the XGEM300PRO.Library wrapper have a garbled "SuIntPtrate" in their names where "Substrate" is meant. This affects the CMS substrate count handler and the STS substrate request, response, created and deleted handlers. Some of their parameters have the same problem. The names no longer match the events they raise, such as CMSSubstrateCountChanged and STSSubstrateCreated, so the code is hard to read and hard to search.

Every handler and parameter should be spelled with "Substrate". Event dispatch must keep working exactly as it does now, and the library must still build.

Right now the registration block ties each native callback name to a delegate field and a private Fire_* method. For the CMS substrate count event and the STS substrate request, response, created and deleted events, the Fire_* targets are named Fire_CMSSuIntPtrateCountChanged, Fire_STSReqCancelSuIntPtrate, Fire_STSSuIntPtrateCreated and so on. The strings passed to Register and the delegate types already say "Substrate", for example "STSSubstrateCreated" and CLR_ON_STS_SUBSTRATE_CREATED. Only the method names are off. It is unclear how that segment got into the names, but it reads as if the word were about pointers, and a search for "Substrate" misses these handlers.

The definitions are being renamed alongside this, in the files that hold the Fire_* bodies. Fire_CMSSubstrateCountChanged, Fire_STSSubstrateDeleted and Fire_STSTransportChanged are among them, and the sSuIntPtrateID parameters of the last two become sSubstrateID. Once the methods carry their new names, the old references in this registration block will not compile. That makes this file the required companion change. Each delegate construction here has to name the renamed method, and nothing else in the line changes. The Register string, the delegate type and the m_cb / m_gch field pair all stay as they are.

I could keep the old method names and add correctly named forwarders, or leave these references alone. But the Fire_* methods are private, so no outside caller depends on their names. A forwarding layer would only keep the garbled spelling alive. A straight rename is the smallest and clearest option. Behavior is identical: each delegate still wraps the same method body, is still stored in its m_cb field, and is still passed to Register under the same native name.

I need to match names carefully. Several STS handlers in this block are already spelled correctly as method names and need no change here: Fire_STSConfirmSucceeded, Fire_STSProcessingChanged, Fire_STSReadingChanged, Fire_STSSubstLocStateChanged and Fire_STSTransportChanged. Some of them had the garbled spelling only in their parameters, which the other files fix. The ones I change are the CMS count handler, the four Req handlers (Cancel, Create, Delete, Update), the three Rsp handlers (Cancel, Create, Delete), and the Created and Deleted handlers. For each one I still need to check that its definition really is renamed to exactly the spelling I reference. In particular, Fire_STSReqUpdateSubstrate lives outside the excerpts I have open. A mismatch would show up as a build error, not a silent failure, but I'd rather get it right the first time.

Beyond these lines, I should search the whole project for any remaining "SuIntPtr" text. That includes other Fire_* definitions, parameter names, XML doc comments, and any reflection or string-based lookups of method names. The string lookups matter most, because the compiler would not catch them. I don't expect any, since Register is keyed by the event string, but it needs a look.

For testing, the main check is that the library builds with every reference resolved. Beyond that, a test should pin down that raising each affected native callback still reaches the matching managed event. For example, triggering the CMSSubstrateCountChanged callback should call an OnCMSSubstrateCountChanged subscriber with the same carrier ID and count. STSSubstrateDeleted should deliver the substrate ID unchanged, and each Req and Rsp substrate callback should fire its own event, not a neighbor's. That last point guards against a copy-paste slip that pairs, say, the Cancel registration with the Create handler.